Diagnostic exception records across the ground station carry misleading source labels. The camera connect handler logs its failures as "SendMessage", and other handlers use names like "Any", "Equals" or "IsNullOrEmpty". Anyone reading the diagnostics log cannot tell which operation failed. Each catch site should record a label that names the operation it guards, so that failures can be traced back to where they happened.

In ToggleCameraConnection, the catch block calls StationDiagnostics.RecordException with the label "SendMessage". It then disconnects the camera and shows guidance that depends on whether the error was an UnauthorizedAccessException. The label reads like the name of some method called inside the try block, and it is unclear how it got there. It does not identify the handler. StartCameraRecording also logs "SendMessage", so a camera-connect failure and a recording failure look the same in the log. Labels such as "Any", "Equals", "TryGetValue" and "OrderByDescending" elsewhere have the same problem.

I am replacing each label with the name of the operation that contains the catch. Here that is "ToggleCameraConnection". This matches the existing pattern in which StationDiagnostics.Run is given a name such as "OpenCandidateSerial". One alternative is deriving the label automatically from caller information. That would probably change RecordException's signature, and it would not fit the catch inside the anonymous delegate. Explicit strings keep this a label-only edit. The disconnect, the guidance text and the Yes/No offer to open the privacy settings stay exactly as they are. I still need to check the remaining catch sites in the other files for leftover generic labels. A test should force a connection failure and assert that the recorded entry carries "ToggleCameraConnection", not "SendMessage".